Nomenclature lookups (employment categories, tax exemptions, pensioner status, base-function flags, non-teaching salary grids, unit types, doctorate bonus, and so on) each get their database access object from a different source. Some use `WinSalUtils.SqlConnectionManager.Instance.SqlWrap`, some use `Data.SqlConnectionManager.Instance.GetSqlConnection()`, and some use `WinSalUtils.WinSalGlobals.SqlWrapper`. Because of this, nomenclature reads do not reliably share one configured connection, and changing how the application connects means editing many places. All nomenclature readers should get their connection through one common database entry point. Query results must stay exactly as they are today.

Every method in the employment-category nomenclature class builds a `DataAccessReader<NomCategorieAngajareRow>` or a `DataAccessListReader<int>`. Each one hands it `WinSalUtils.SqlConnectionManager.Instance.SqlWrap`. This covers the list used for combos (which drops its first element with `RemoveAt(0)`), the lookup of the code "01" row, the plain list search, `SearchImplXXX`, the static `List()`, and the single-row fetch by `IDNomCAS`. The single-row fetch checks `rows.Count != 1`. The sibling nomenclature classes do the same thing, but through at least three different accessors: the `SqlConnectionManager` singleton's `SqlWrap`, a `Data.SqlConnectionManager` `GetSqlConnection()`, and `WinSalGlobals.SqlWrapper`.

The root problem is that each call site decides for itself where its connection comes from. Nothing here guarantees that these three sources return the same configured wrapper. Any future change to connection handling would have to chase down every reader construction in every nomenclature class.

I'll route every reader construction through `WinSal.Classes.Database.DatabaseHelper.GetWrapper()`. I'll keep it fully qualified, as I write it at every call site, so I don't need to touch the using directives. One option would be to keep the `SqlConnectionManager` singleton and point the other two accessors at it. But that still leaves three names callers can pick from, and it keeps the nomenclature layer tied to the utils and globals types. A single helper in the database namespace gives one obvious place to change. I'm deliberately not altering any query logic. Where clauses, selected columns, sort columns, `RemoveAt(0)` and the `rows.Count != 1` guard all stay as they are, so only the connection source moves.

The edge cases are mostly about equivalence. The helper has to return something the `DataAccessReader` and `DataAccessListReader` constructors accept, because the unit-type class currently passes a `GetSqlConnection()` result instead of a `SqlWrap`. Probably both are the same wrapper type, but that needs a look. Lifetime matters too. If `GetWrapper()` creates a new wrapper per call instead of returning a shared one, connection opening and any transaction participation could differ from the singleton. I need to check how the helper is implemented before relying on it. `SearchImplXXX` takes an `IDataAccess dAccess` argument that it already ignores, and it keeps ignoring it.

What else has to change: every other nomenclature class in this namespace that builds a reader from one of the old accessors. That includes tax exemption, base-function, pensioner, non-teaching salary grid, unit type and doctorate bonus, plus probably others outside the namespace. Afterwards I should search the project for remaining uses of `SqlConnectionManager.Instance.SqlWrap`, `GetSqlConnection()` and `WinSalGlobals.SqlWrapper`, to decide whether they can go.

A test should pin down that each nomenclature method returns the same rows as before against a known database. Specifically: the category list without its first entry, the row with code "01", and a by-id fetch that throws when the count isn't exactly one. The test should also confirm that all of these readers end up using the wrapper the helper supplies.